The bot-walking test is too loose to catch regressions. It accepts any target within a five-unit band and any arrival closer than half a unit. A bot that ignored the player's position, or lingered at its target before picking a new leg, would still pass. The test should pin the expected target and the moment of retargeting.

Today the test in BotTests places the bot at -96 and leaves the player wherever the scene puts it. It then checks that each leg's targetPosition has x in -99..-94 and z in ±4.5. On arrival it checks that the bot is under 0.5 from the target. Because the player's position isn't set, the x bound has to be wide. That wide band is exactly why a wrong "between player and edge" calculation could slip through. I'll set si.player.position to (-95, 0, 0) so the target's x is deterministic. I'll then assert target.x equals -94 exactly; comparing the float exactly should be fine if the computation lands on that value cleanly. z stays random within its range, so that check stays a range.

For arrival, the bot moves 0.1 per 0.02 s step, as the Near check shows. So the first frame where it is inside 0.5 of the target should leave it no closer than about 0.4. Asserting the distance lies in 0.4..0.5 pins that the bot retargets as soon as it crosses the threshold, rather than walking on toward the exact point. Other suites get similar tightening alongside this one.